When a definitions test runs first in the test session, it can fail or read wrong values. Some definitions read game settings, and in the test host those settings have not been loaded yet. The game always loads them at start-up, before any definitions are read. Tests should see the same state regardless of their order.

Today ShippedResources only walks up from the AppDomain base directory until it finds the 002_ylands/Resources folder, then returns that path. In the real program, GameConfig's start-up hook, RuntimeInitializeOnLoad, runs before anything reads the definitions. Under xUnit, Unity never calls that hook. So if a definitions test is the first thing in the Engine collection to touch settings, GameConfig's private static _variables is probably still null, and any definition that reads a setting breaks. I don't want to add a public init method to GameConfig just for tests. I also don't want to copy its loading logic here. Calling the real hook keeps the test on the same path the game uses.

Both _variables and RuntimeInitializeOnLoad are non-public static members, so I reach them by reflection. I only call the hook when _variables is still null. That way a later test doesn't reload the settings or discard state an earlier test set up. Every test that already goes through ShippedResources picks this up without further changes. The names are matched by string, so renaming either member would surface at run time as a null from GetField or GetMethod rather than as a compile error. A useful test runs a definitions load on a fresh host and checks that setting-backed values come out as they would in the game.